The column list test for filtering only ever filters one column, so it cannot tell whether a second filter applied on top of an existing one narrows the remaining rows. I want that test to also filter another column with the first filter still in place, and confirm that only the expected value is left. Stacked filters are common in real use and should be covered. I also want the private-method invoking helper usable by the wizard tests.

At the moment UncheckedFilterValuesDisappearFromTheListUntilTheFiltersAreReset scripts a single FilterDialog handler that unchecks "Pine". It filters MATERIAL, checks that Pine is gone and Oak remains, and then resets all filters. A second filter pass would open a second FilterDialog, and the one scripted handler has no way to know which value to uncheck on that pass. My plan is to turn the handler into a Func<Form, bool> named filter that unchecks whatever a captured local, uncheck, holds. I pass it to Script twice, once for each dialog. After the MATERIAL check I set uncheck to "1", filter the Count column, and assert that Cells("Count") is exactly { "2" }. That exact-equality assertion fixes both the stacking result and that nothing extra is left. Because the closure reads uncheck when the dialog appears, not when the handler is built, one function works for both passes. The checks after ResetAllFilters stay as they are.

Separately, the wizard tests in another class need to call private handlers like SelectDrawingsBtn_Click and menuRemove_Click through reflection. I'm making the static Invoke helper internal instead of private, so that code can call ColumnListTests.Invoke rather than keep its own copy. The helper's behaviour does not change: it still looks up a non-public instance method.